When the menu shows the "no connection" alert, the player can only dismiss it with the Ok button and then has to find the device's Wi-Fi settings alone. Pressing Ok should also take the player to the device's connection settings, so that getting back online is one tap and fewer players drop off.

Right now the Menu scene builder creates the MenuController and throws away the reference. It builds the notConnectionWindow AlertDialog inline, inside the Build.Set call on the view. Nothing links that dialog's buttons to any behaviour beyond what AlertDialog does by itself. I need a listener on the Ok button that asks the device for its Wi-Fi settings. MenuController is the natural owner of that, through an OpenConnectionSettings method. Whether that method already exists, and how it opens the settings on each platform, still needs a look in MenuController.

I'll keep the result of Build.Add<MenuController>, pull the dialog out into a local, and add the listener with GetComponentInChildren<Button>() before handing it to the view. This relies on Ok being the first Button in the dialog's hierarchy. That is an assumption worth a comment, and it could break if the dialog layout changes. The dialog's own close handling should stay as it is, since the new listener only adds to it. A check should confirm that pressing Ok both closes the alert and calls OpenConnectionSettings exactly once.